The bathroom scene tests move a child into the tub or onto the toilet by opening the dock and dragging that child's button onto the seat. That only works when the child is away. The dock offers only the children who are not in the room, so a child already in the bathroom has no button and the helper cannot place them. The helper should seat a child either way. The timing checks for the tub filling and the toilet flush should also be less fragile, and the check that the running-water sound has stopped should report clearly when it fails.

Today PutIn always runs "tap DockButton", waits, and drags "<kid>Button/TouchDetector" onto the seat. The dock offers only the children absent from the current room, so for a child who is already in the bathroom, for example one the test seated earlier or one carried in, that button is probably not there. The drag then has nothing to grab. Tests that put the same child in twice, or use a child already in the room, need another route.

I'll check SceneController.instance.GetActualRoom().RoomCharacters for a character whose name matches. If one is there, I drag "<kid>/TouchCollider" onto the seat, the way other scene tests move things already in a room, and return early. Otherwise I keep the dock path unchanged. Checking the room rather than the dock's buttons ties the choice to the rule the dock itself follows, and it avoids opening the dock just to find out. One thing to watch: matching by name assumes the character objects are named exactly as the kid strings ("Mia" and so on). I think they are, but it is worth confirming. I'll update the helper's comment so it describes both cases.

The fill test taps the tub, waits, checks that the water is playing and that WaterView is still at 0, then waits again and taps. I'll move the first check earlier, from 0.5 to 0.4 seconds, so the level reads 0 with more margin. I'll raise the second wait from 1.1 to 1.2 so the time before the second tap stays at 1.6 seconds in total. The toilet test checks for the flush sound and the seat after "wait 1.6"; I'll lengthen that to 2 so the door animation and the flush have clearly finished before the assertions on ToiletFlush, ToiletSeat and the RightDoor angle of 270.

In the soap test, Assert.False over Host.AllComponents<AudioSource>().Any(...) only reports false when it fails. Assert.DoesNotContain with the same predicate (playing and clip "OnWateringPlants") lists the offending items, which makes failures easier to read. A test should pin down that PutIn works both from the dock and for a child already in the room, and that water and flush states are read at settled moments.